When loading run data from a generic search result fails partway, the exception is only printed to the console. The experiment still looks usable, and callers carry on with partial data. A failed load should be visible on the experiment itself, so that downstream code can tell the data is incomplete.

Right now loadRunData wraps its work in a try block. The catch at the end just writes the exception to the console. Rows that were already turned into PSMs and attached to precursors and channels stay in place, and nothing on the Experiment records that loading stopped early. Any caller that looks at the experiment afterwards can't tell a complete load from a truncated one.

Experiment already has a Valid property, so the simplest signal is to set exp.Valid = false inside the catch. I'll keep the console output and keep the partially loaded data, because the doc comment promises that data stays. I'd rather not rethrow: that would change the contract for every caller. Whether callers actually check Valid after this method still needs a look. The doc comment needs updating to say the experiment is marked invalid. A test should feed input that throws mid-load and assert that Valid is false and the earlier rows are still attached. Skipped rows from aborted or unknown runs, or failed conversions, are not exceptions, so a second test should check that they leave Valid untouched.